When one transfer in the queue throws a cancellation that the user never asked for, most likely a timeout inside the client, the whole queue stops as if the user had pressed pause. Only a real user pause should stop the queue. Other failures of this kind should leave that item resumable and let the remaining items carry on.

The queue loop runs each item through `client.DownloadAsync` (or the upload path) with `cancel.Token`. Any `OperationCanceledException` marks the item "paused" with "可稍后继续", saves the journal and breaks out of the loop. That exception is not only raised by our own token, though. Probably a request timeout inside the client surfaces as a `TaskCanceledException`, which derives from it. So a single slow item silently halts every item after it.

I still want that item marked paused and saved, so it can be resumed later. The fix is to break only when `cancel.IsCancellationRequested` is true. Checking the token tells me directly whether the user asked to stop, which is more reliable than guessing from the exception type. When the loop does not break, it falls through to the existing `journal.Save()` and `UpdateQueueSummary` and then moves on to the next item. If the user cancels at the same moment a timeout fires, the token is set and the loop still stops. A test should raise `OperationCanceledException` without cancelling the token and check that later items are processed. It should also check that cancelling the token still stops the loop.